The farm tests leave three things unchecked. Nobody checks that a watering can, used up on a tile, fills again when the player clicks the farm pond with it. Nobody checks that a hoe stroke clears the soil decal's cell without the game logging "An error occurred". And no test covers a sown crop surviving a save and Continue. That last case probably fails today: the test host only knows a partial list of crops, with no Carrot, and it cannot build a plant that a save asks for by its Resources path. Saved farms should come back with their crops, and these tests should prove it.

The existing test loads a save, steps south, tills one tile and waters it. It then checks that the same single tile is tilled and watered and that "Watering Can" sits in the hotbar. It stops there. Watering costs the can one use, and the game's pond should refill it. To cover that, I extend the same run. The player takes another short step south, points the mouse at Zones/Farm Zone/Pond/Water and clicks. Then I read the ItemData under inventory slot child 5 and assert that durabilityAmt2 is back at durabilityAmtMax2. Reusing the run saves a second new-game, save and continue cycle, which is the slow part of these tests. The test name grows to say so.

In the same run I also assert that the output lacks "An error occurred". The hoe stroke clears the soil decal's cell. Whatever went wrong there would probably be logged by the game's own handler instead of surfacing as an Exception, so the existing "Exception" check would miss it. The new check pins down that this path stays quiet.

The bigger gap is crops across a save. The host's Crops table holds only fifteen names, and Carrot is not among them. So carrot seeds from the cheat console have no "Carrot Plant" to grow into. I replace the table with the full set of crops the seeds' dictionary gives, with their ripening days, Carrot at 4. The game loads a saved crop from Resources under Plants/. That means the scene host's BuildPrefab has to answer a path beginning with "Plants/". I split the building of one plant out of Plants into a Plant(name) that looks the days up by name and returns null for an unknown name. BuildPrefab then tries the farm fixtures first, then a Plants/ path through Plant on the name after the prefix, then the plain builder. The null return keeps unknown plant names falling through to the old behaviour. Plants(holder) becomes a map over Crops using the same builder, so the scene's prefabs and the loaded ones can't drift apart. The new Linq use needs System.Linq in that file.

The new test starts a quiet new game and cheats in a hoe and three carrot seeds. It tills the tile in front with slot 2 and sows it with slot 3 at the same mouse spot, then saves. The first run's output must contain "tempVegName: Carrot", so I know sowing actually happened before blaming the load. On Continue the player starts in the home. The farm's objects should then sit in zone 0 without being active, so I search ZoneReferences[0] with inactive children included. Exactly one PlantLogic must be there, its parent named "Carrot Plant", with ageOfMaturityInDays of 4. The 4 shows the prefab came from the host's table and not some default. The run must log no "Exception".

One edge I still want to look at is whether the save stores the plant under exactly "Plants/Carrot Plant". The substring from index 7 assumes that prefix and that name form. I also need to check whether the game has crops spelled differently from the dictionary's names. Any such crop would fall through to the plain builder, as before.